Three things go wrong in the OS deployment controller. POST and PATCH on installation/{id} fail when the request carries no Authorization header, when they should fall back to the shared poller token the way a bare "Bearer" header already does. The PXE build can leave boot.wim mounted when OSDApp.exe is missing or a later step fails, which blocks the next build and the cleanup of the mount directory. Process output streamed to the response can also arrive interleaved, lost or after the request has ended. All three need fixing so pollers can rely on these endpoints.

In the installation POST and PATCH handlers, the token is built by calling Replace("Bearer", "") straight on data.AuthorizationToken. When the client sends no Authorization header, that value is probably null, and the call throws before the fallback line runs. The fallback already picks Shared.Token when the stripped token is empty. So the smallest fix is to treat a null token as an empty string before stripping it. A missing header then takes the same path as a bare "Bearer" header, and the rest of the handler stays as it is. The tests should add POST and PATCH cases with no header at all and expect Shared.Token to reach the agent service.

The buildpxe action mounts boot.wim with dism and then checks for OSDApp.exe. It only unmounts and commits on the success path. Any early exit or exception after the mount skips the unmount. The finally block then tries to delete a mount directory that still holds a mounted image. I will record whether an image is mounted: set the flag once the mount command has run, and clear it once the commit unmount has run. In finally, if the flag is still set, I will unmount with /discard before deleting the directory. Discard is the right choice because a half-finished build should not be committed into the image. Awaiting inside finally is allowed, so the cleanup can stream its dism output like everything else. One edge case: the helper probably does not throw when dism exits with an error, so a failed mount still sets the flag. The discard unmount then just reports an error and does no harm. The test should copy in a boot.wim without OSDApp.exe and check that the output contains the mount step, the "OSDApp.exe not found." message, and then an unmount step.

RunProcessAndStreamOutput wires OutputDataReceived and ErrorDataReceived to async lambdas. These are effectively async void. Their writes are not awaited by anyone, they can run at the same time on different threads, and they can still be writing after the method has returned and the response has moved on. Exceptions inside them are also unobserved. I will make the handlers synchronous. Each one writes and blocks on the result while holding a lock on the proc object, so only one write runs at a time and each finishes before the next event is handled. Blocking on the response write is not ideal, but the handlers are called on their own threads and need some way to stay in order. A lock around an awaited write is not allowed, so this is the simplest correct form. Using proc as the lock object keeps the lock scoped to a single process run. Whether the code after proc.Start() waits for the output streams to drain before returning still needs a look. That wait is what makes the last lines land before "Success" or the cleanup output.

The related test changes show the same pattern in other controllers: null and bad-header handling, and path checks on downloads. They don't need anything from this file beyond these three fixes.